The restore log labels items the wrong way round. Items that already exist in the target are logged as inserts, and items the lookup cannot find are logged as updates. The log should report UPDATE for the first and INSERT for the second, so that restore and simulate reports are accurate.

In this restore loop, each entity's name, upper-cased, is looked up in a rename dictionary. An empty old name means the entity is being written over as itself, yet the code logs OmegaRestoreOperation.INSERT. When the lookup throws, the catch block logs UPDATE. A throwing lookup probably means the entity is not recorded in the target at all, which makes it the new-item case. So the two labels are inverted. The rename branch in between already looks right, and I'm leaving it alone.

The fix is to swap the two operation values and keep the control flow as it is. Using the exception as the "not found" signal is awkward, and TryGetValue would be cleaner, but I don't want to widen this change. The same pattern is copied across many XferData classes and several other namespaces, so each copy needs its INSERT label changed to UPDATE, only some also need the catch block swapped, and I still need to check the copies I haven't opened. A test should pin three cases: an existing unrenamed item logs UPDATE, a missing key logs INSERT, and a renamed item still logs RENAME.